The extreme-point search (peak finding) refuses acquired spectra, whose x axis is linear and described only by xMin..xMax: it throws "not initialized with data". Peak search should accept those spectra along with x-array data, so that peaks can be found on measured spectra.

Before the search starts, DoSearch checks xValueFormat and lets through only VALUE_FORMAT_ARRAY or VALUE_FORMAT_NULL. Acquired spectra carry a linear axis given by xMin and xMax, which is VALUE_FORMAT_MIN_MAX. They therefore fall into the ArgumentNullException path, even though the data is usable. The null format was probably never what real callers pass. I am swapping it for MIN_MAX rather than adding a third allowed format. I still need to confirm that the search reads x through accessors that work for a min/max axis, for example a GetXAtIndex-style interpolation, and not through a raw x array. I also want to check whether any caller relies on the null format getting through. The exception type stays misleading, so I am keeping the comment that says so and correcting it to describe the new rule.

The plot side has to understand option 1 as a two-element [xMin, xMax] buffer. That means copying only two floats and building a min/max data set for it. Tests should check two things: a min/max spectrum with a known peak passes DoSearch and reports the peak at the right x, and an array spectrum still works.